Some test methods in the test suite use snake_case names with underscores, such as the auto-hide drawer and window-placement tests and the session manager tests. That breaks the PascalCase naming used elsewhere in the C# code. Rename them to PascalCase so the suite reads consistently and style checks stop flagging them.

The AutoHidePolicyTests class has two [Fact] methods named as sentences with underscores: Drawer_closes_a_while_after_the_cursor_leaves_unless_held and Window_placement_is_kept_and_pulled_back_onto_the_screen. SessionManagerTests has several more in the same style. Standard C# naming wants PascalCase method names, and analyzers commonly flag underscores in member names. So I'll fold each name into PascalCase and keep the same words, giving DrawerClosesAWhileAfterTheCursorLeavesUnlessHeld and WindowPlacementIsKeptAndPulledBackOntoTheScreen. That way the intent each name describes stays readable.

Only the names change. The bodies and [Fact] attributes stay exactly as they are, so the behaviour under test does not change. I could suppress the naming rule for test projects instead, but renaming keeps one convention across the codebase. Since xUnit discovers tests by attribute, nothing calls these methods by name in code. Any CI filter or script that targets a test by its old name would need a look, though that is probably rare. No new test is needed, and the existing ones should simply still pass under their new names.